Returning an object to a pool whose type does not support pooling throws "Object was not created by this object pool", even when the object came from that same pool. Returning such an object should succeed quietly, with the instance simply dropped, so callers can treat every pool the same way.

In Return, after the "Pool has not been created" guard, the code checks m_pool.ContainsKey(@object) and throws if the key is missing. Only after that does it look at m_canPoolType and return early for non-poolable types. For a type like one deriving only from BasePoolableObject, Draw creates a fresh instance each time, and those instances probably never enter m_pool. So the membership check rejects every return before the early exit is reached. The comment already says that for non-pooled types the instance should simply go away.

The fix is to move the ContainsKey check below the m_canPoolType early return, keeping it for pooled types. I prefer this to registering non-pooled instances in m_pool, which would hold references the pool never uses. The trade-off is that a foreign object returned to a non-pooling pool is no longer rejected. A test should use a plain BasePoolableObject subclass, draw twice, assert the two instances differ, and return the first without an exception.